In the terminal registration window, a model cannot be chosen the way a user chooses it. Opening the model combo box ends the edit at once, and the model cell does not reliably hold the model code while showing the model's name. Clicking a row header also does not make that row the active one, so the terminal settings dialog can open for the wrong terminal. Users must be able to pick models by name, including sub-unit models on the rows under a multi-circuit terminal, and have the right codes saved and exported.

The current tests never go through the model combo box. SetRow writes a model code such as "0001" straight into cell 3 and writes "-" into the circuits cell by hand. The comment there says the grid opens no combo box editor from code. The export check strips the last column of each CSV line, so the model column is never checked. The settings-dialog helper makes row 0 current by setting CurrentCell directly. None of this is what a user does, and it hides the real faults: the edit closes as soon as it opens, the cell mixes names and codes, and a click on a row header does nothing.

On the form, I think the editing control is probably being torn down because the form's BindingContext is created lazily, at the moment the model editor first binds its data source. I will create a BindingContext in the form's load code before InitTerminalList runs, so no new context appears mid-edit. The combo cells' DataSource is a DataView with a display column and a value column. I will keep the code as the cell's stored value. Each combo cell can carry its own list, and sub-unit rows offer different models, so a single column-wide list would not fit. When CellValueChanged sees a display name in the model column, it swaps in the matching code. CellFormatting maps the code back to the name for display. A small lookup over the cell's own DataView serves both directions. Both handlers check for the model column and a row index of at least 0, so header cells and other columns are left alone.

For row headers, a MouseDown handler will make the clicked row the active row. Then Delete and the terminal settings dialog act on the row the user pointed at, after the pending edit is validated.

The tests should drive the real path. ChooseModel will make the model cell current, call BeginEdit, take the combo editing control, select the item by exact name, and call EndEdit. SetRow will call it instead of writing values. Tests will pass "PM-1" or the generic model's name from the string table instead of codes. The saved config must still hold "0001" and "0000". The CSV should show the model name in the last column, with "-" in the circuits column that the model choice now fills.

The multi-circuit test has several edge cases. It adds a PM-3 main unit and a PM-S sub-unit model whose MainUnitItems names code 0002. It gives a sub row a name and the PM-S model, and checks that an edit started and then cancelled on the row below leaves that row alone. It then registers a new PM-3 terminal on row 5 and checks that its sub rows appear with headers 3-1 to 3-3 and that the following rows renumber to 4 and 5. Registering must raise no message box. After saving, I will read the config back and check that "1-1", "3" and "3-1" hold the expected name, slave address and model code. Sub rows take the main unit's slave address.

For RunTerminalSettings, I will register two terminals and call the grid's protected OnMouseDown through reflection, at the middle of row 1's header. This checks that the dialog opens for the clicked terminal and not for row 0.